The attachment code in CharacterSystem looks up each gun's WepAttachmentComponent through a doubled `.transform.transform` chain. The second hop does nothing, so it only adds noise and makes a reader wonder whether a different object was meant. This happens when attachments are hidden in rephressAttachment and when they are set for the primary or secondary gun. The goal is to clean this up so each lookup reads plainly, with attachment show, hide and set behaviour unchanged for both guns. It is part of a wider pass that removes redundant expressions across the codebase.

Today rephressAttachment, p_SetAttachment and s_SetAttachment each get a WepAttachmentComponent by indexing wepManager.allGuns, taking `.transform.transform`, and then calling GetComponent. Those are the primary at index 0 and the secondary at index 1. A Transform's `transform` property returns that same Transform, so the second access resolves to the object the first one already gave. The code works, but the chain suggests a parent or child hop that isn't there. It reads like a copy-paste slip. The same pass simplifies `x ? true : false` ternaries elsewhere into the bare boolean, so this is the matching fix for transforms.

The fix is to drop the extra `.transform` in all four places and keep `.transform.GetComponent`. I could go further and call GetComponent on the gun itself. That depends on what type allGuns holds, and I would rather not widen the edit past the obvious redundancy. Cutting just the duplicate hop leaves the lookup on exactly the same object. Nothing else changes: the loops in rephressAttachment still call showAttachment with false for indices 0 through 4, setAttachment still runs, and the grip check that re-aims playerIK only when the gun in hand matches is left alone.

I see no edge cases, because the object reached is identical. If allGuns were missing an entry, the old code would fail in the same way. A test should check that hiding attachments on both guns and setting a GRIP attachment on the primary and the secondary behave as before, including the hand re-aim when the gun with the grip is the current one.